The comments that describe the designer's dataset and the kit grid's lines refer to members called .Calculate and .Save. A reader cannot find those by those names. The comments should say in plain words which steps load the kit data and which reload the inventory, so the field meanings are easy to follow.

The comment above dlz and dma says that .Calculate loads dlz.InventoryKit and points the kit grid's source at dma, and that .Save reloads dlz.Inventory and looks up the saved item in dmb. Those dotted names read like members someone could look up, but a reader probably cannot navigate to them under that spelling. The companion adjustment form is already dropping its references to .Commands and .Save in favour of plain wording such as "the save" and "Steps called under other names". I want this file to match that style.

I am only rewording the two comment lines. The kit selection loads the kit data and sets the grid source, and the save reloads the inventory and finds the item in dmb. I am not renaming anything. The dlz and dma expression-bodied aliases stay as they are, and so do the comment about the kit item list and the other fields. Because nothing compiles differently, there is no behaviour for a test to pin down. A build confirming no accidental edits is enough.